In UnityAdsHelper, the private dictionary that holds registered ad zones is called `zoneIds`, yet it maps lowercase keys to full Zone objects, not to IDs. The name misleads anyone reading the registration, lookup and containment code. It should be renamed to describe what it holds, with no change in behaviour.

The dictionary field `zoneIds` maps a lowercase key to a `Zone` built from an id and a type. It is used in three places: the registration loop, which adds to it and then forwards `zoneIds.Last().Value` to `AdManager.AddZone`; the zone getter, which indexes it after `ContainsZoneKey`; and `ContainsZoneKey` itself, which lowercases the key and calls `ContainsKey`. The name reads as if it held plain ID strings, and that is confusing next to real id values such as the `id` passed to `Zone` or the `zoneId` parameter of `IsZoneReady`. Renaming it to `zones` matches its value type.

This is a pure rename of a private field, so the fix is to update every reference within the class. Nothing outside the class can see it, though any reflection or serialization that depends on the name would still need a look. The `Last()` call after `Add` and the duplicate-key comment are left exactly as they are. A test only needs to confirm that registering zones and looking them up by key, in any case, works the same as before.